The compact integer list, which stores values as shorts until one no longer fits and then switches to ints, is hard to read and review. The short range limits appear as bare numbers, appends are spread over several lines of throwaway temporaries, array lengths and short reads carry casts that do nothing, and locals have names like num and numArray that say nothing. I want the class cleaned up so its intent is obvious at a glance, with exactly the same behaviour: same storage switching, same return values, same capacity growth and same results from every member.

The class keeps either a short array or an int array. Every path that takes a value first checks whether it lies between -32768 and 32767 and, if not, calls ConvertToIntItems before storing. Those limits are written as literals in the constructor, the add path, the binary search, the insert path, the indexer setter and the method that shifts a run of entries by an amount. Appends go through four statements: copy the array to a local, copy count to a local, bump count, then write at the old index. EnsureIntCapacity and EnsureShortCapacity keep the old array in numArray and numArray1 and the new size in num. The remove-range code uses num for the old count while it zeroes the freed tail slots.

None of this is wrong. It is just noisy, and the literals make a reader check by hand that 32767 and -32768 really are the short limits. I will use short.MaxValue and short.MinValue, which keep the exact same values, so every comparison keeps its direction and inclusiveness. The constructor's <= stays <=, the add path's < short.MinValue and the search's >= short.MinValue stay as they are.

The four-line append becomes this.shortItems[this.count++] = (short)value, and the same for intItems. Post-increment takes the old count as the index and then increments, which is what the temporaries did, so the method still returns the new count afterwards. I considered a helper shared by both arrays, but the short and int branches differ in type and in the conversion check, and a generic helper would hide more than it saves. Keeping the branches separate and only tightening each one is the smaller change.

The casts I drop do not change meaning. Length is already an int, and C# already promotes a short to int in arithmetic and on return. So the overflow test in the shift method, this.shortItems[this.count - 1] + amount > short.MaxValue, is still done in int and cannot wrap before the comparison. The narrowing cast in (short)(this.shortItems[index] + amount) has to stay, because the assignment needs it, and the guard above means it only runs on values in range. The cast on the shortItems[index] read in the indexer getter goes away, since the implicit widening gives the same int. Array.Copy from a short array into an int array in ConvertToIntItems and ToArray widens element by element, as before.

For names, numArray, numArray1 and num become oldItems and newCapacity in the two Ensure methods, oldCount in the remove path, and result in ToArray. The growth rule stays untouched: the larger of the requested capacity and double the current length, or 4 when the length is 0. Nothing outside this class should need to change, because no signature or visible behaviour moves. A quick look at callers that use the add return value is still worthwhile.

Tests should pin down the boundaries. Adding 32767 and -32768 must keep short storage. Adding 32768 or -32769 must convert, with earlier values kept. The add method must return the count after the append. Shifting must convert when the last entry plus amount goes past short.MaxValue, or when the entry at the start index plus amount drops below short.MinValue, and must otherwise adjust in place. The indexer must round-trip negative shorts. Removing a range must zero the vacated slots. ToArray must match the contents in both storage modes, and growth past the initial capacity of at least 50 must keep every element.